The start screen has no tiles for customers, employees, products, invoices, quotations, quotation-to-invoice or cash-to-invoice. The handler routines for these screens already exist on the start form, but nothing on the start screen calls them. Users should be able to open each of these screens straight from a start-screen tile with a single click.

The start form already has handler routines for these actions. OpenQuotation opens quotations and prefers an open detail window over the main one. ShowQuotationDialog and ShowInvoiceDialog show frmQuotationToInvoice and frmCashToInvoice modally. ShowCustomerForm, ShowEmployeeForm, ShowProductForm and ShowInvoiceForm reuse an open instance or create a new one. None of them has a Handles clause, so unless something adds handlers at runtime, they never run. I still need to check for any AddHandler wiring, because adding a Handles clause on top of that would make each click fire twice.

In the designer I declare seven MetroTileItem tiles alongside the existing ones in itemContainer1. I then attach each routine with Handles TileX.Click. That keeps the wiring next to each method, matching the usual WithEvents style, and needs no changes to the routine bodies. The tile fields must be declared WithEvents in the designer, or the Handles clauses will not compile. A test should click each tile once and check two things: the right form or dialog opens, and a second click on the customer tile reuses the open screen rather than creating a duplicate.